The test classes (HazardTests, LevelTests, MenuTests) and the Program driver each keep their own private copy of the same small helpers. One steps the engine a given number of frames. The other lists the names of an object's active children in order, and it is called Shown in one place and Active in another. These duplicates invite drift and make every new test file paste the same loop again. I want one shared, public home for both helpers, next to the existing scene-opening helper. Every caller should use it, and no test should change what it asserts.

Right now HazardTests, LevelTests and MenuTests each declare a private static Frames(int count). In each class it is the same loop calling Engine.Frame() count times. MenuTests also has a private Shown(string parent), and Program has a private Active(string parent) with the same body. Each finds the parent with GameObject.Find, casts its transform's children, keeps the ones whose gameObject.activeSelf is true, and joins their names with spaces. The copies agree today, but nothing keeps them that way. The Active/Shown naming split already shows they were written separately.

The obvious home is the static Scenes class. Tests already go through Scenes.Open to load a scene, and that method already calls Engine.Frame twice after SceneManager.LoadScene. I'll add public static Frames and Shown there with the bodies unchanged, and carry over the doc comment "The names of the object's active children, in order." Scenes needs a using System.Linq for Cast/Where/Select. Program then no longer needs its own System.Linq import. I'm keeping the name Shown rather than Active because MenuTests has more call sites than Program does.

I could have put the helpers on a shared base class for the tests instead. But Program is a static class and cannot inherit, and the tests already call Scenes statically. A plain static helper fits what is already there. I'm also leaving Hero(), Cube(), Click() and Touch() where they are. They are tied to each class's fixture, and their bodies differ.

The call sites change mechanically. In HazardTests, every Frames(n) becomes Scenes.Frames(n). That covers the button/door cycle (40, 150, 30, 100), the ice block breaking and restoring (60, 140, 60, and 30, 300), the platform following the camera (50, 20, 40), the teleport exit (30) and the two-frame jump check. LevelTests keeps Win() calling Scenes.Frames(150), plus the death, pause, ads and restart waits. MenuTests switches both Frames and Shown. Program switches Active to Scenes.Shown for "Bg" and "LevelButtons". The lone Engine.Frame() calls that step a single frame stay as they are. The frame counts are timing thresholds, for example the 45-then-6 frames around winLevel becoming active, so they must carry over exactly. The behaviour is identical, so each count still produces the same number of Engine.Frame calls.

There are a few edge cases. Frames(0) does nothing, as before. Shown still throws if GameObject.Find returns null, just like the old copies did. I'm not adding a null guard, because a missing object should still fail loudly in a test. Making the helpers public is also a change: if other helper or test files define their own Frames or Active, they would need the same cleanup. That still needs a look across the rest of the project.

No new test is really needed, because the existing assertions pin the behaviour. The ice, platform and level-end tests only pass if Scenes.Frames steps exactly count frames. HomeBackgroundShowsTheFurthestWorld and the world-switch test check Scenes.Shown output strings such as "Bg3", "Level1 Level2", the Lock3…Lock10 run and the empty string. Those pin the ordering, the single-space joining and the filtering on activeSelf. The Program output line should print the same background and open-levels text as before.